The client-side restore session should react when the server changes the finish action, but it matches that property against its own local name. Client and server should use one shared name so the change is picked up. The file should also build now that BackupDefinition is ambiguous.

Right now OnSessionPropertyChanged returns early when the client is not connected. Otherwise it compares the incoming propertyName with the class's own PROPERTY_FINISH_ACTION before logging and taking the lock to apply the finish action. That works only while this constant matches, character for character, the string the server session raises. Nothing enforces that. If the two ever drift, the handler quietly stops firing. I'll compare against the shared RestoreSessionProperties.FINISH_ACTION_PROPERTY_NAME so both ends use one definition. Keeping a second copy and trusting it to stay in sync is the fragile option. I still need to check whether PROPERTY_FINISH_ACTION is used anywhere else before I drop it.

The simple name BackupDefinition now probably resolves to more than one type. The server BackupSession and the DS worker add the same alias to GardeNo.HardlinkBackup.Engine.TO.BackupDefinition. I'll add that alias here too rather than fully qualifying each use. A test should raise the finish-action property on a connected client and check the handler runs. It should also check that a disconnected client ignores it.